The server's detail panels throw away the text they are created with and never draw anything, so in-world messages and notices are invisible. They should keep that text and paint it on screen, along with their command captions, like the other dialogs.

Right now the static methods b and c build a DetailPanel and store it in ahr or ahq. Each takes a text argument, but the constructor takes none, so the message is lost. The class also has no way to paint itself, which means nothing shows up even when ahr or ahq is set. The fix is to give the panel a text field that is filled in through its constructor, and to add a Paint method. Paint draws a dialog box, using the shared UiManager.PaintDialogBox helper so it looks the same as the yes/no dialogs, and then draws the captions of cmdMsg1 and cmdMsg2 when those are not null.

I keep the text public because tests read DetailPanel.ahq.text and ahr.text directly. The null checks on the commands matter, since a panel may have no buttons. UiManager's paint pass has to call Paint on both panels, and Main.OnGUI has to invoke that pass. A test should check that each panel keeps the exact string it was given.